In the bootstrap code that builds verified ammunition metadata, the local holding the size-limited copy of the input is just called `array`. That names its type, not what it holds. Give it a name that says it is the bounded snapshot, with no change in behaviour.

Today the method takes at most MaximumItems + 1 items from the input, so an unbounded sequence is never fully enumerated. It throws InvalidDataException ("Too many ammunition metadata items") when that copy is longer than MaximumItems. It then groups the non-null entries by ItemId into an ordinal dictionary. The local `array` only says it came from ToArray, but its real role is "the input cut off just past the limit". Calling it `bounded` ties the name to the overflow check and to the comment above it. This fits the naming cleanup I'm doing in the matcher, where `source4` also gets a clearer name.

This is purely a rename. I'm not inlining the Take or checking the count on the original enumerable, because that could enumerate a huge or endless sequence. The limit check and the grouping stay the same. Existing tests should pass unchanged. It's still worth pinning that exactly MaximumItems items are accepted, one more is rejected, and an infinite sequence ends with the exception rather than hanging.